The filter-4 command payload built by GetEPACommandPayload no longer lines up with how it is parsed. The five string fields (FCY, GAIN, SLOPE, SFT, BW) are appended exactly as stored. SetEPACommandPayload reads them back at fixed widths of 10, 7, 7, 3 and 7. Any value shorter than its width shifts every later field, so the ENABLE byte and the rest of the payload get misread. Each string field should occupy its full fixed width in the payload, so that a payload built here parses back to the same values.

Right now GetEPACommandPayload handles the two byte fields, TYPE and ENABLE, through C1Packet.ConvertNumberToString with their maximum sizes. That gives them a predictable footprint. The five string fields are concatenated raw. The reader side consumes them at fixed widths of 10, 7, 7, 3 and 7. A stored FCY of "1000", for example, leaves six characters that the reader pulls from GAIN, and the error cascades through SLOPE, SFT, BW and finally ENABLE. The payload is therefore only correct when every string already happens to be exactly its maximum length.

My fix is to pad each string on the right to its own *_MaxParameterSize. Using those constants, rather than literal widths, keeps the writer tied to the same sizes the class already declares, presumably the ones the reader uses. I cast them to int because PadRight takes an int. The fill character is NUL rather than space. A space could be a meaningful character in a value, and NUL is the natural terminator for a fixed-width C-style field. Whether SetEPACommandPayload trims trailing NULs when it reads still needs a look; if it doesn't, the round-tripped strings will carry them. I put the padding at the point of serialization rather than normalizing the stored properties, because the properties should keep their logical values. I also update the summary comment so it says the strings are padded.

One edge case: PadRight does nothing to a string that is already longer than its width. An oversized value would still shift the later fields. Truncating it would silently lose data, so I leave that alone here. A null string would throw at PadRight, whereas today it would be dropped silently, so callers probably need to initialize these fields. A test should build a payload with short values in every string field, feed it to SetEPACommandPayload, and check that all seven fields come back intact, especially ENABLE. It should also check that the payload length equals the sum of all the maximum widths.